When the analysis computes the statutory pension itself, the stored entry is not marked as an approximation. Printouts therefore treat it like some other kind of value: they leave out the approximation footnote and the " ab <date>" start date. The computed figure should be recognised everywhere as an approximation.

At present, when the statutory provision is filled from the computed value, the code sets `Auszahlungsweise` to monthly, `Waehrung` to Euro, `Wert` to `mtlRente` and the description. It also sets `VorgabeArt` to `BT_ST_NaeherungErfassung.standardJaehrlich`. The name suggests a yearly standard value, but the comment says a computed monthly euro amount is stored. The print code recognises an approximation by checking for `Naeherungsrechnung` (and in some places `NaeherungBrainForce` or `Spartentrenner`). So this entry probably falls through to the branch for customer-supplied values, and footnote 2 and the start-date suffix are skipped.

I could teach the print code to accept `standardJaehrlich` as well. That would keep a misleading label on the data, though, and every consumer would need the same special case. Setting `VorgabeArt` to `Naeherungsrechnung` at the source is cleaner. A test should check that after the computation `VorgabeArt` is `Naeherungsrechnung` and that `Wert`, monthly payment and EUR are unchanged. Other readers of `standardJaehrlich` still need a look.